The fiscal-obligations control form wires its load event to a handler named FrmClientes_Load, and that handler keeps the workspace initializer in a variable called o. Both names are misleading copy-paste leftovers. The handler and variable should carry names that say what they are, so readers aren't sent to the clients form. Runtime behaviour must stay the same.

In this form the load handler is called FrmClientes_Load, though it belongs to a different form: a control screen for fiscal obligations. Inside it, a WorkspaceInitializer is stored in a one-letter variable o, and only its ResolveDataPath result goes into local. The name probably came from copying another form. A reader searching for the clients form's load logic would land here by mistake. I am renaming the handler to FrmControle_obrigacoes_fiscais_Load, which follows the Form_Load convention used elsewhere, and the variable to inicializador. The other report forms are getting the same variable name, so the forms stay consistent.

Renaming alone breaks the build. The designer-style setup code subscribes the handler through Load += new System.EventHandler(this.FrmClientes_Load), so that subscription has to point at the new name in the same change. I still need to search the project for any other reference to the old handler name. I also need to confirm no other file declares a partial of this class with a conflicting method. Nothing about behaviour changes: local is still assigned from ResolveDataPath before the FrmPrincipal lookup. A test only needs to confirm that the project compiles and that opening the form still sets local.